The grid control has several rough edges. Nothing tells listeners when the data source has been swapped out and the grid rebuilt. A synchronous, non-async data source load does not count toward the same load tracking that other loads use. A swipe that has no action view on that side leaves the row stuck part-way, shifted and possibly faded. Tapping a row still changes the selection even when selection is turned off. Deselecting the last selected item can leave the focus on that same item. Assigning a null list makes the proxy hold null. Each of these should behave sensibly.

In the data source setter I rebuild through Recreate() after hooking up RefreshRequested, but nobody outside learns that the source changed. I'll raise DataSourceChanged right after Recreate, so handlers see the rebuilt state. I'm assuming that event is already declared; I still need to confirm that. In the load path, the non-async branch optionally refreshes and then calls EndLoad directly. It never bumps m_recreateLoadCount the way the async path probably does, so whatever EndLoad compares against can go out of step. I'll do an Interlocked.Increment of that counter before EndLoad. I want to check that EndLoad really decrements or compares it, so the increment stays balanced.

In the swipe completion, when GetSwipeView returns null I currently just return, and the content is left translated and maybe faded. I'll run the same kind of rollback the non-fire case does: translate back to 0 and fade to 1 when ChangeOpacity is set, both over 200 ms. In tap handling, once the swipe-cancel check passes, I'll return early if AllowSelect is false, so taps don't enter the select logic at all. For focus after a deselect, the old code took the last element of m_selectedItems before the removal. If the item being deselected was that last one, focus stayed on it. Using LastOrDefault over items not equal to the tapped one fixes that, and it needs System.Linq in scope.

In the proxy's list setter, a null value would make every later Count or indexer call throw. Falling back to an empty array keeps the rest of the code null-free, and an array doesn't implement INotifyCollectionChanged, so no subscription happens. Tests should cover: the event fires once per source assignment; a synchronous load completes without leaving the counter unbalanced; a null swipe view snaps the row back; taps do nothing with AllowSelect off; deselecting the last item moves focus to the previous one or to null; and assigning null gives a count of zero.